The hub test suite has no coverage of the friend interactions reached from the town's friend entry. Giving gifts to a friend, collecting gifts the friend has sent, playing a dice round against them, and ending the friendship all go untested. Because of that, a regression in any of these screens would slip through. I want one end-to-end scenario that drives these flows as a player would and checks what appears on screen. It should check stock counts after giving, the received-gift messages, the dice result and daily count, the reward, the removal confirmation, and that the friend's panels close afterwards.

Right now HubTests exercises town features through the InTown helper, which replays a list of "click" and "show" commands and returns the accumulated screen text. After walks that text forward past each expected fragment, so the order of assertions matters. The activity reward test is one example. Nothing yet touches the friend path opened by moveGo/grid/fun_38, so the gift, dice and removal panels run with no test at all. Adding a single scenario in the same style is cheaper and more faithful than separate unit tests. It also catches wiring between panels, such as the interflow panel opening the gift panel and the throw panel opening ShowReward.

I plan one sequence. I open the friend list and select the first friendItem's jlBtn, then open giftBtn and give two items, the second addressed as giveItem#2. I take a snapshot, then press getBtn and take another snapshot. Next I close the gift panel, throw the dice, snapshot, dismiss the reward, and close the throw panel. Last I press jjBtn, snapshot the confirmation, confirm, and snapshot again. Because After consumes text in order, the expected fragments must follow that order. The stock counts come first: numLbl "4" before Thing 1's name, and "2" before Thing 2's. These appear before the received-gift effect and stamina detail lines, which come before the dice fields myPointLbl, resultLbl, timesLbl and goodVal. The removal prompt naming Ayla comes last.

The trickiest part is asserting that the removal really closes things. I advance past the confirmation, then past "GlobalStaticObject" so that only the final snapshot remains. On what is left I assert that neither friendInterflowPanel nor friendJjPanel appears. The test pins down the per-gift decrement, the received-gift ordering, the dice win with its remaining count and reward, and that both panels close once the removal is confirmed.